Tests that need to run from a scratch folder, with a fake tool placed first on PATH, each save and restore the working directory and PATH by hand. Other tests need the same setup. It should be available in one reusable place, so that no test can forget to restore either value.

Right now the matlab test in MeshToolTests saves Environment.CurrentDirectory and PATH itself. It then switches into the work folder and puts bin in front of PATH. After that it builds the scene and checks that Run_MatlabScript returns within 20000 ms. A finally block puts both values back. That save/switch/restore code would probably get copied into other tool tests. Any copy that misses part of the restore leaks process-wide state into later tests.

I'll add a helper to TestScene next to the existing culture wrapper. It takes the folder, the bin directory and an Action, and its finally restores both values even when the body throws. That throw case matters most here, because the failing Assert inside the body has to leave the environment clean. The test body itself does not change: it builds, runs the controller on a task, and asserts the wait. The ':' separator stays, so the helper is Unix-only, like the chmod call.